In the death-ball trap's collision handling, the Slider, Runner and Beetle branches each store their component in a local named monster. That generic name says nothing about which creature is meant, so the code is harder to read. Give each local a name matching its type, with behaviour left exactly as it is.

When the death ball hits something, the collision handler checks the other object's tag. For "Slider", "Runner" and "Beetle" it fetches the matching component into a local called monster and calls OnDeath on it. Each branch is scoped on its own, so reusing the name compiles fine. The trouble is only readability: monster hides the type, and a reader has to look back at the declaration to see which creature is dying. I rename each local to match its type: slider, runner and beetle. This follows the same cleanup happening across the project, where vague names like dnaplus and buffToGive are being replaced with descriptive ones.

A larger refactor that merges the three branches behind a shared interface is another option, but it would change structure and possibly behaviour, so I stay with renames. The tag checks, the GetComponent calls and the OnDeath calls all stay the same, so there is no new edge case. The branch above these three probably holds its own local and I leave it alone. Behaviour does not change, so no new test is needed. Any existing collision tests should still pass unchanged.